Adding a new interface language through the labels editor is broken. The new language does not show up properly in the language button, which only lists some of the languages. Saving labels can fail because the new language has no labels file yet. Exporting a labels file copies the wrong file. Inserting a language should work end to end: it appears in the language button, gets its labels file, and can be exported.

In the labels editor, the loops that look up the chosen code in Globals.AllLangs and Globals.AllFileLangs step by two. That skips every other language, so a match on an odd index is never found. Nothing in these lists looks like it is stored in pairs, so the step should be one. The save loop walks Globals.AllLangs and calls File.ReadAllLines on each language's .lng file under Globals.PublicAppDocumentsDir\Lang. A freshly inserted language has no file there, so that call throws. I could create an empty file at that point, but the comment should record the real plan: the file is written from the English texts when the language is selected later. So the loop just skips languages that have no file. The export handler copies from Application.StartupPath\Resources\Lang, but the save loop reads the live labels from PublicAppDocumentsDir, so export should copy from there too.

A related problem is elsewhere. A data file made before the language was inserted has no rows for it. The file-opening code therefore has to fall back to English when readLanguages returns nothing. Tests should check that inserting "TST" puts ENG and TST in SelectLanguageButton's items and creates TST.lng, and that edited labels show once the editor closes.